Several SharpMedia app tests repeat the same few lines to open a category grid from the main menu and jump to a title by typing its first letter, then wait for the typing window to close. I want that sequence in one shared place so the tests stay consistent and a future change to the timing or key handling is made only once.

In this file, Select moves Right once per category index, presses Return to open the grid, and presses the letter key together with its lower-case character. It then sleeps 800 ms for the typing window to close before looking up the title row by name. The other tests do the same thing inline. Some send Keys.Right and Keys.Return in one Keys call, and some leave out the Right press for category 0. I'll put this on the app driver as Pick(category, letter), which does exactly what Select does now, sleep included. Select then calls it and keeps only the lookup in App.Database.Data.Titles. That gives one home for the sleep and its comment about the typing window.

Once the sleep moves, this file has no remaining use of System.Threading, so its using goes. The same holds for the other test files that only slept there. The movie tests become Pick(1, …), and the episode tests become Pick(0, …). Category 0 should behave as before, with no Right press and Return opening the first grid. The existing tests that select Heat, Mr. Robot and the disc title already check this, so they should pass unchanged and need no new assertions.